In the desert, water and community center levels, the random path picker never selects the last entry in reposeAt. That spawn point is dead, and a single-entry array can only ever return index 0. Every entry, including the last, should be selectable with equal chance.

DrandomPaths, WrandomPaths and GrandomPaths each pick an index with Random.Range(0, reposeAt.Length-1) and then read reposeAt[path].position. The integer overload of Random.Range excludes its upper bound, so subtracting one cuts the last transform out of the pool. The comment in DrandomPaths even states this and works around it by asking for at least two entries, as if the skipped slot were intended. The real fix is to pass reposeAt.Length as the upper bound, which gives every index 0 through Length-1 an equal chance. I'll rewrite that comment to match the new behaviour.

All three functions share the bug and need the same one-line change. With a single entry the call becomes Range(0,1), which still returns 0. The empty-array case still needs a look: the old call returned 0 and then indexed an empty array, and the new call behaves the same, so I am not changing anything there. A test should confirm that across many calls every index appears, the last one included, and that no index reaches Length.